The tags editor code is full of redundant casts: the selected item, the items view, the UI element and the memento are each cast to types they already have. This clutters call sites and hides intent. The casts should go without changing behaviour.

In this file, the undo handler passes `memento` through an explicit cast to `Memento.IMemento<VirtualizingCollection<TagWrapper>>` before calling `undoHistory.Do`. The selection handler checks `TagList.SelectedItem is DataWrapper<TagWrapper>`, then casts it to that type twice: once to test `Index >= 0` and once to index into `Manager.Tags` when building a new `TagWrapper`. Every other file casts the same way. For the casts to be removable, `SelectedItem` must already be typed as `DataWrapper<TagWrapper>`, `Items` must expose `IndexOf` and `Count`, and `memento` must already have the type `Do` expects. I believe this holds, but I still need to confirm the declarations before the casts go.

The fix is just dropping the casts. I leave the `is` check and the `Index >= 0` guard alone so that a null selection and a negative index are handled exactly as before. The same cleanup is needed in the memento classes, the view helpers and the `FreezeAlarm.CanPush` check. If every file still compiles and the undo/redo reselection tests pass unchanged, that shows behaviour is the same.